Gameplay tuning numbers are hardcoded literals scattered across many scripts. Among them are the 0.015 per-level skill step, the attack cooldown of 10, the 15% double-heart chance, the 50-unit wave distance and the one-energy loss cost. Designers want each number defined in one shared place so a tweak cannot leave copies out of sync.

This effect computes Percentage as the "multiplier" parameter plus "level-multiplier" times 0.015 times Skill.Level, with 0.015f written inline. The same 0.015 step is typed separately into the leech-style effects, the stat-buff LevelMultiplier and the skill's own multiplier getter. Changing the scaling today means finding every copy by hand, and a missed one makes skills scale inconsistently. I'll point all of them at one shared skill-scaling constant in the constants class. I won't push the formula itself into a helper, because the getter adds its own 0.0001 and the stat buff pre-folds the step. The constant has to stay exactly 0.015f so results don't shift.

The same cleanup covers the other magic numbers in the batch: attack cooldown, heart chance, wave distance, loss energy cost and the enemy HUD start Y. Several comments still cite the literal values. They stay true only while the constants keep those values. A test should check the worked example here: multiplier 0.5, level-multiplier 1 and level 10 still give 0.65.